The score panel's helper that works out where the vertical stack of digit images begins is named as if it returned a length. Its own doc comment has to warn readers that it actually returns a top offset. The surrounding code also carries small bits of noise: a stray double semicolon, a temporary variable that is only returned, and redundant int casts on the panel's width and height. I want the name to say what the value is and the noise cleaned up, with painting behaving exactly as it does now.

CountScoreLength walks each character of score and adds the scaled height of the matching digit image via scaleme.scaleSize(..., "h"). It then returns (this.Height - CountLength) / 2, the y position where OnPaint starts drawing the digits. The summary comment has to say "not a length" because the name promises a length and the value is an offset. I am renaming the method to ScoreStackTop so the name matches what OnPaint stores in topBegin, and I am dropping the apology from the comment.

While in this code I am returning the expression directly instead of going through the local topBegin. I am also removing the extra semicolon after the case "2" addition and the (int) casts around this.Width and this.Height in the background rectangle. Those properties are probably already int, since the same this.Height feeds integer arithmetic in the offset calculation, so the casts do nothing. None of this touches the arithmetic, the per-digit truncation order, or the clipping behaviour for stacks taller than the panel. The comment about keeping both switches in step still applies.

The method is private, so the only call site to update is in OnPaint, but I'll search the project to confirm nothing else refers to the old name. A useful check is that the painted output stays identical: for a given panel height and score, the returned top offset should match what the old method returned. That includes the negative-offset case where the stack is taller than the panel.